The host test that starts Outlook with the add-in has its own copy of the "fresh profile" reset: delete the add-in's settings and clear the once-per-process flags. The shared test setup does the same thing. The two copies can drift apart, and then the test no longer starts the way a new user's first start does. The reset should live in one place.

StartWrapsTheExplorerWithPaneAndRibbon resets the profile itself before calling StartOutlook. It calls DeleteSetting(gAppName) and swallows the ArgumentException thrown when nothing is stored yet. It then sets gLicenseLoaded and gStartUpScreensShows back to False. AddinSetup's constructor does exactly the same before its own start. AddinSetup is now moving to the host's StartOutlook as well, so the two starts are close to identical. One thing left duplicated is this reset, and if it changes in one place and not the other, the two setups start from different states.

I'll pull the reset into a public shared AddinSetup.ClearProfile. The constructor will call it, and the host test will call it in place of its inline block. I'm not having the host test construct an AddinSetup. That would start Outlook with an empty mailbox, while this test starts from SampleFile and saves to its own path.

The ArgumentException catch has to stay with the DeleteSetting call so that a first run with no settings still works. The test should still see the evaluation screen, which proves the flags really were reset before the start.